The check-in queue on the shipped setup has a certificate report, but nothing confirms that it actually prints out of the box. PrintEx refuses, through a message box, any report that has no layout saved for its view, so a missing shipped layout would only show up when staff try to print. I want the certificate to print with its shipped default layout, and I want a test that checks this: the printed output should carry the customer's name.

CheckinQueueTests covers only the queue's Status list right now. That test fetches the check-in list through App.Communication and expects "Completed" as the delivery caption. Nothing touches CheckinCertificateReport. Its print path depends on a saved layout for the report's view, because PrintEx stops with a message box when none exists. In a test, a message box would either hang or fail for reasons that have nothing to do with the certificate. So I plan to call LoadCustomisation("default") first and assert that it returns true. That tells me the shipped layout is really present and loads. A failure then points at the shipping problem instead of at a dialog.

To see the output I need the print to land somewhere I can read. The WELRARIX_PRINT_DIR environment variable probably redirects printing to a folder. That still needs a look in the report code, and it may need wiring in other files. I'll aim it at a fresh GUID-named folder under the temp path, so runs don't collide and stale files can't satisfy the check. I'll clear the variable in a finally block so later tests in the shared "ClientSession" collection print normally.

For data I'll fill a ReportData with a customer name, a product name and an activity count. The test reads back the single file in the folder. Using Single also pins down that exactly one document comes out. Then it checks for "CustomerName: Ana Rua". That confirms the layout binds the customer-name field. It would also catch a layout that loads but renders blank.